In the invoice list, choosing Properties from the context menu does not show the right thing. The properties dialog is about a file, but today it is handed the selected invoice's identifier, so it cannot show the invoice's document. Properties should show the selected invoice's first document file. Separately, if the exported Excel workbook cannot be opened, the error goes unhandled and should be reported.

Right now `ctxBtnProperties_Click` takes the first selected row id from `GetSelectedRows()` and passes it straight to `frmFileProperties.Initialize`. Those ids are invoice Guids, but the form expects a file's id, so it ends up looking up the wrong thing. I'll ask `Session.Invoices.GetDocumentList(ids(0))` for the invoice's documents and pass `files(0).Id`. An invoice may have no documents at all. In that case I exit quietly, the same way the method already does when nothing is selected. With multiple selection, only the first invoice counts, and only its first file. I'll say that in a doc comment. I should check whether other callers of `frmFileProperties.Initialize` also pass invoice ids.

In `btnExcel_ButtonClick`, `Process.Start(file)` can throw if no application is associated with .xlsx or the launch fails, and nothing catches it. I'll wrap the export and the launch in a Try and send any failure to `Session.Exceptions.Report`, with the method name and temp path in the message. A test should cover three cases: an invoice with documents opens the dialog on its first file, an invoice with none opens no dialog, and a failing launch is reported instead of thrown.